Document visibility rows (PV.DocumentVisibility) are keyed by the document's task id, and the sync checks that id as a document id, which is a Guid. Today the DocumentVisibility model holds it as an int, so sync loads and comparisons against document ids do not line up. Visibility rows should carry the task id as a Guid that the data layer treats as the entity key. The load, add and update methods for visibilities should also be callable without passing a connection, like other data-access methods in the project.

LoadDocumentVisibilities reads each row with SyncSqlQueryService.GetEntityId(dataReader, "DocumentTaskPVId") and casts the result to int before storing it on DocumentVisibility.DocumentTaskPVId. The sync treats that column as a document id, which is a Guid, so forcing it into an int is wrong. The fix belongs in the model. I make DocumentTaskPVId a System.Guid and mark it with Lanlavik.Data.Key so the data layer knows it is the row's key. Then I drop the int cast in the reader and assign the GetEntityId result directly. That probably only compiles if GetEntityId hands back a Guid, so I still need to check its return type. Rows loaded for a deletion sync carry only the key and leave IsVisible at its default. That path keeps working because it only sets the key.

Next, LoadDocumentVisibilities, AddDocumentVisibilities and UpdateDocumentVisibilities all take a required ConnectBase connect. Other data-access methods that change alongside this (DeleteObjectBusinessKinds, the ZDH Load, the TFI load, merge and delete, GetManagementUnits) now take connect = null. I give these three methods the same default instead of adding overloads, so existing callers that pass a connection stay source-compatible. I still need to check how each method body handles a null connect. It probably opens its own session, but that is an assumption to confirm and not a fact. Any caller, SQL parameter or table type that builds DocumentTaskPVId as an int also has to move to Guid.

Tests should check three things. A visibility row loads with its Guid task id intact. A deletion-sync load yields rows with only the key set and IsVisible at its default. Add and update succeed when called without a connection argument.